The DHL ParcelShop list form's view model no longer builds against the shared carrier form code. The base form view model, the property-change helper, the ParcelShop search view model and the window service now use different parameter and method names, and this view model still uses the old ones. The form has to compile again and behave as it does now: edit and preview modes, the parcel dictionary, property notifications for the displayed list and its parcels, and the ParcelShop search window that updates the list's number only after a save.

Today the DHL ParcelShop view model passes its settings to the base constructor as czyEdycja (set to the negation of czyPodglad) and paczki. Its property setters call NotifyPropertyChanged. The command that opens the ParcelShop search builds the search view model with named arguments liczbaResultatow: 10 and czyPobranie, which is true when the list's KwotaPobrania is above zero. It then opens the window through _windowService.ShowWindow with a title argument. Because every call uses named arguments, renaming the parameters in the shared types breaks this file even where the meaning stays the same.

The cause is a naming alignment across the carrier modules. Other view models are switching to RaisePropertyChanged in the same way: the APACZKA and DELTAKURIER settings view models move from OnPropertyChanged to it. The base constructor now takes czyTrybEdycji and slownikPaczek. The search view model takes odleglosc and czyCod. ShowWindow takes nazwa. I follow those names and leave the values alone. I keep !czyPodglad for edit mode and the same paczki dictionary. I keep the literal 10 and the same cash-on-delivery condition, and the same window caption text. I could drop the named arguments and pass them by position, which would avoid this kind of break. But named arguments guard against swapping parameters of the same type, such as two booleans, so I keep them.

One point needs real thought. The old name liczbaResultatow reads as a number of results. The new name odleglosc reads as a distance. I pass the same 10, but I still need to check in the search view model whether that parameter now has a different meaning or unit. If it does, 10 may no longer be the right value. The rest is a pure rename. The comment on WyswietlonyList stays true: replacing the list still re-raises SzukajLokacji and WyszukajOdbiorce, because both commands read the list when they run, and then raises WyswietlonyList. The existing equality guards in the setters stay as they are. The save check stays as well, so the ParcelShop number changes only when viewModel.CzyZapisany is true.

Other files in this module also need attention. The DHL ParcelShop form class is dropping unused usings. Any other subclass of the same base form, or any other caller of ShowWindow or the search view model, has to follow the new names too. It is probably worth searching the solution for remaining uses of NotifyPropertyChanged and the old parameter names, so the build does not fail somewhere else.

Tests are mostly a compile check. Beyond that, a test should pin down a few things. Setting WyswietlonyList raises change notifications for SzukajLokacji, WyszukajOdbiorce and WyswietlonyList. Setting the parcel, service-type and parcel-type collections raises their own notifications. When czyPodglad is true, the base ends up out of edit mode. With a fake window service, the search command passes the caption unchanged and sets the cash-on-delivery flag only when KwotaPobrania is positive. It also leaves the ParcelShop number untouched unless the search view model reports that it was saved.